Across the scripts, components are fetched with the untyped GetComponent(typeof(...)) call and then cast by hand. This is noisy and hides type mismatches until runtime. The lookups, starting with the button-sound lookups in SelectTruck, should use the typed form. Behaviour must stay exactly the same.

In SelectTruck, the handlers that run before ShowPrevious and ShowNext check the "sound2" pref. When it is not 1, they find the "forSound" object and fetch its BGSound with GetComponent(typeof(BGSound)). The result is then cast by hand before BTEffect is called. The generic GetComponent<BGSound>() returns the same component already typed, so the cast and the typeof argument go away and the compiler checks the type. I'm keeping the Find-per-click structure and not caching the BGSound in a field. Caching would change when the lookup happens, and that is a behaviour change this cleanup shouldn't carry.

Null handling stays as it is. A missing "forSound" still throws at go2. A missing component still comes back null from both forms, so sc2.BTEffect() fails the same way. The same substitution applies in CarDamage2, CarDriver, S_Controller, SkidMark and PlayArea. In those files it covers the CarDriver and GoogleMobileAdsDemoScript lookups as well as BGSound. A test only needs to pin down that clicking next or previous with sound enabled still plays the button effect.